When a replies list is published in binary form, this Vortalreceiver entity (probably the reply's envelope) keeps only its base fields. Its name, description and documents are lost. They should come back intact when the package is read, so a consumer sees the full reply.

Today this entity fills Name and Description from a data record, but it does not override the binary serialization hooks. Only what the base SerializeFields writes survives a round trip, and Name, Description and the Documents list are dropped. The receipt, the document and the attachment entities are getting the same treatment, so I follow their pattern. I override SerializeFields and DeserializeFieldsFromBinary, write my own fields first and then call base, and read them back in exactly the same order. Any mismatch in order would corrupt everything that comes after it.

Name and Description may be null, so they go through WriteNullableString and ReadNullableString rather than plain BinaryWriter.Write. Documents go through WriteEntityList and ReadEntityList<Document>. That relies on Document having its own overrides, and it relies on Documents being non-null when written, because the list's Count is read. I still need to check that Documents is initialized by default.

A test should store a package whose items each carry an envelope of two documents. It should read the package back and assert that each document's FileId and Name come through and that the list keeps its length and order.